CreateDespatchAdviceTypeTestObject builds and sends one more despatch advice than asked for. A count of 0 still sends one document. It should build and send exactly count documents, numbered from startdespatchserial upward, so callers get and send what they request.

The loop in CreateDespatchAdviceTypeTestObject runs j from startdespatchserial while j is at most startdespatchserial + count. That inclusive bound yields count + 1 iterations. Each iteration builds a document and sends it right away, so the extra one is also sent. The doc comment even describes this off-by-one as the behaviour. The fix is to make the upper bound exclusive, so the range becomes startdespatchserial through startdespatchserial + count - 1. I prefer this to changing the start value, because the first serial still matches what callers pass in. The summary comment needs updating to describe the new range.

Edge cases: count 0 now builds and sends nothing and returns an empty list. A negative count does the same. Callers that passed count - 1 to work around the old behaviour probably exist elsewhere and still need a look. A test should check that count 3 returns three documents whose IDs end in startdespatchserial through startdespatchserial + 2. It should also check that count 0 returns an empty list without sending anything.